The button group does not build against the current touch button class. It reads a button's state, animation value and click sound all through the same getter name, but on the button that getter returns the sprite, so these reads either fail or resolve to the wrong member. Activation events also have to reach handlers under the name callers now expect, ButtonGroup.DF, with the button readable from the args. The group's behaviour must stay exactly as it is: focus, activation, reset and sound choice. The only goal is that it compiles and hands out the right event type.

Today the group reads a button's state, animation value and click sound through `get_A()`. It casts it to int to compare the state against `EW.A(...)` values, switches on it as a `WD.TD`, calls `set_A`, `C`, `cne`, `cna` and `B` on it as if it were the animation object, and passes it to `PlayOneShot` as an audio clip. On `WD`, though, `get_A()` returns the sprite (`L`). C# cannot overload by return type, so only one such getter can exist. The state, tween and sound reads are therefore bound to the sprite, and none of them type-checks.

The button already offers unambiguous ways in: `State` returns the `TD`, `Tween` returns the `US` value, and `Sound` returns the `AudioClip`. I will switch each read to the matching property. I considered renaming more methods on `WD` or adding casts. Casts cannot turn an `L` into a state or a tween, and adding yet more `get_` variants would just repeat the same collision. The setters can stay as they are. `set_A` on `WD` is overloaded by parameter type (`TD`, `AudioClip`, `bool`, `float`), so every `set_A((WD.TD)EW.A(...))` still picks the state setter through its cast. `get_B()` is the only appear-speed getter, so it stays too. `this.input.get_A()`/`get_B()` are on the input object and are unaffected.

The logic must not move. The focus check still compares `Tween.get_A() * focusSpeed` with `>=` against `focusThreshold`. The appear branch still animates only while `!Tween.B()` and `get_B()` is greater than the `EW.cgr(14561)` limit. The activate, reset and show branches still run `cne`/`C` at their own speeds until `cna()`/`B()` holds. `TryActivate` still requires no active button and a state equal to `EW.A(14449)`. I am only changing which member each expression binds to, so the switch case numbering and the constants stay as they are.

For the event args, `WD.A()` now raises its click handlers with `new ButtonGroup.DF(this)`, and `FF` describes its args as `ButtonGroup.DF`. So the nested `ActivatedEventArgs` becomes `DF`, and `Activate` constructs that. I will keep `GetButton()` and also add `A()` and a `Button` property, all returning the same stored button. That way handlers written against either spelling work. Renaming the class will break anything that still names `ActivatedEventArgs` or casts to it. I need to search the project for those references and update them, and also for handlers that cast the args passed through `FF.add_A`.

Beyond this file, the callers being moved to `add_A`/`set_A` on panel buttons rely on `WD`'s overloads and on `FF`'s forwarding methods. Those need to compile together with this change. I also need a look at whether any other code still calls `get_A()` on a button expecting state or a tween, because it would hit the same problem.

A test should pin down the behaviour rather than just the build. `TryActivate` should activate only from the expected state and only when nothing is active. `PlaySound` should use the button's `Sound` when it is set and fall back to `DefaultSound` otherwise. A `ButtonActivated` handler should receive a `ButtonGroup.DF` whose `GetButton()`, `A()` and `Button` all return the activated button. Clicking through `WD.A()` should deliver the same args type. A focus scenario with a known tween value, `focusSpeed` and `focusThreshold` should commit focus exactly at the threshold.